The CopyToVessel view model file, like many view model files in the framework module, carries using directives it no longer needs. This adds noise, hides which namespaces each file really depends on, and triggers IDE warnings. These files should import only the namespaces they use, with no change in behaviour.

In this CopyToVessel view model, four using directives look unused: EvraTo.DataServices.Shared.DAL.ORM.Entity, EvraTo.Framework.Common.Utility.Helpers, EvraTo.Framework.Common.Services.MVVMService and EvraTo.Framework.Common.Utility.Extensions. Dropping them is the fix. I am leaving SD.LLBLGen.Pro.ORMSupportClasses, Telerik.Windows.Controls.GridView and the contract and enumeration namespaces alone, because I can't be sure from the imports alone that they are unused. The same cleanup is happening across the other view model and view model base files, and I'm keeping each edit to the import list only, with no code moved or renamed.

The main risk is extension methods. Removing a namespace such as Utility.Extensions can stop a call from resolving at compile time, and it can also silently make a different overload bind instead. Each removal therefore needs a compile and a check that no extension call now binds differently. There is no new behaviour to test. A clean build with no new errors or overload changes, plus the existing tests passing, is the check that matters.